When reading or writing a drive configuration file fails, the user gets no useful feedback. The background work fails silently, or whatever message was set before is shown. The user should instead see an error dialog saying the file could not be loaded or could not be exported. Separately, the iron-loss value (Pfen) comes out wrong for rated currents that are not whole multiples of 1000, because the current is truncated before it is squared.

The two BackgroundWorker completion handlers, bwReadFromCfgFile_RunWorkerCompleted and bwWriteToCfgFile_RunWorkerCompleted, only show a message box when Message and Title are non-empty. They never look at e.Error, so an exception thrown in DoWork is dropped, and the user sees nothing or sees stale text. I'll check e.Error first. When it is set, I overwrite Message and Title with the existing UIStrings resources: DlgShowFileNotLoaded for reads, DlgShowFileNotExported for writes, and DlgError for the title. I also set MessageType to MessageBoxImage.Hand. The existing non-empty check then displays the dialog, so I don't need a second Show call. I use the resource strings instead of e.Error.Message so the text stays localized. Those resource keys probably already exist, but I should confirm they are in UIStrings.

In the thermal calculation, i is computed as (UInt16)(In / 1000). That throws away the fractional part, and if In is integral it also does integer division. So 1500 becomes 1, and anything below 1000 becomes 0, which removes the copper-loss term from Pfen. Using double with In / 1000.0 keeps the full value.

A test should feed In = 1500 and check that Pfen uses 1.5 squared. A second test should make DoWork throw and check that the error title and text are shown.